Business classes spell the insert and update modes of DataUpdateEnum in several different ways (ADD, MODIFY, EDIT, INSERTMODE, UPDATEMODE, InsertRecord, UpdateRecord). The cheque book summary class should use the same single pair of names as the other classes, so the mode meaning is consistent and readable everywhere.

In bChequeBookSummary the save path decides whether to build a new recordset by testing whether rsMain Is Nothing or UpdateMode equals DataUpdateEnum.ADD. Later, after adjusting the page counts, it saves through InsertUpdateRecord with DataUpdateEnum.MODIFY. Other classes such as bCalender, bPLRRate and bCustomerChangeHistory are moving to Insert and Update. Left alone, this file would be the odd one out, and it probably would not compile if the old members are retired. The fix is to use Insert where ADD was and Update where MODIFY was. The Or still evaluates both sides, and a MODIFY call with rsMain Nothing still takes the create branch.

This only renames. AcAddEditEnum is a separate enum, and its ADD stays where it appears elsewhere, so I must not touch it by mistake. I still need to check the rest of this file and its callers for leftover old names. A test should check that an insert creates a new row, and that the page-count update saves the existing row instead of adding one.